The export command's availability check throws if it is queried before the view has been activated, because the assembly list does not exist yet. Export should simply show as disabled until then. After activation, it should become enabled once assemblies are available.

Right now CanExecuteExport returns AssemblyList.Count > 0 without checking anything first. The existing comment already admits that AssemblyList stays null until the first activation, so any earlier CanExecute query from the binding throws a NullReferenceException. The fix that fits the comment is to treat a null list the same as an empty one, so the command reports disabled and nothing else in the view model has to change. The other option would be to create an empty list up front. I'm not taking that, because code elsewhere may rely on null meaning "not yet activated", and I'd have to check that first.

The null check alone isn't enough, though. The UI asked once, got false, and won't ask again on its own. So after UpdateAssemblyList runs during activation, I'll call RaiseCanExecuteChanged on _exportCommand when it is a DelegateCommand. Tests should cover CanExecute returning false before activation without throwing, and becoming true after activation once assemblies are present.